When a viewer corrects, replaces, reschedules, retracts, ends or adds a detail to something already captured, Beacon has no single routine that settles what that message changes. The check that asks whether a message changes existing memory already depends on such a routine. Given a clause, the evidence around it and the viewer's awaiting suggestions and approved memories, we want one clear answer: which one claim it targets, and whether a new suggestion follows. Hedged or ambiguous messages should change nothing. Approved memories must never be altered without going through review.

The predicate near the top of MemoryStateTransition already calls a five-argument Plan with the current message as both evidence and clause, no category, and the context's existing suggestions and approved memories. So the entry point it relies on has to exist with that exact shape. The planner for current facts superseding old ones, further down, builds MemoryStateTransitionPlan values with flags named SupersedeCurrentOut and ElideSupersededPrevious. Those names describe that one supersession case. They do not fit a general planner, so I am renaming them to EmitsSuggestion and WordingFromTarget. The record itself is defined elsewhere and needs the same rename. Any other code that constructs or reads those flags probably needs a look as well.

The candidates come in two tiers. Awaiting suggestions are those for which MemoryReviewQueue.CouldBeAwaitingReview holds for their status. Live memories are those that are not archived and whose lifecycle state is Active, and their Details are joined onto the Summary so detail words can match. The awaiting tier is searched first and the live tier only when it yields nothing. A relational role statement such as "Sam is my brother" replaces a claim without any correction word, so RelationalRoleSwap runs first and wins outright.

Next comes Read(clause). A reading with a detail slot counts as a detail only when the clause, normalised through ForMatching, does not match the uncertainty pattern. That keeps "maybe she's 5" from settling anything. A reading of None or Cessation becomes Replacement when ReplacementIn finds replacement wording. A reading of None or Uncertain that carries a usable detail becomes Refinement. Anything still None or Uncertain returns null.

Negation needs care. A Correction that rests only on negation, with no repair initiator and no withdrawn complement, is a denial. It may only hit a claim whose proposition words contain all of the clause's proposition words. Otherwise "I don't have a dog" could knock out an unrelated pet claim.

For a detail, targeting filters down to detail-host categories whose subject fits, plus the denial filter where it applies. It then tries the clause's own words, then the wider evidence, since an anaphoric clause points back to an earlier line. As a last step, a wordless detail takes its host only when exactly one host remains. I prefer returning null over guessing between two claims. The plan returns the target's id in the suggestion list when the claim is awaiting, or as the memory id when it is approved. EmitsSuggestion is false only when an awaiting claim is merely withdrawn, by Retraction or denial, because nothing is left to propose. An approved target always emits, so it is never changed silently. WordingFromTarget is set for details, for clauses with a cessation slot, and for non-retraction clauses on detail-host claims whose lead, after the repair initiator is stripped, is anaphoric.

Tests should pin down several cases. A hedged detail returns null. A retraction of an awaiting suggestion gives EmitsSuggestion false, while the same retraction against an approved memory gives true with the memory id set. A denial skips a claim with different proposition words. Archived or inactive memories are never targeted, and an awaiting match wins over a live one. A wordless detail with two possible hosts yields null. A role swap returns before any reading is done. The supersession planner's flags should stay EmitsSuggestion true and WordingFromTarget false, as they are now.